Several connector test classes (file storage, social and code, business services, Twitter) each carry their own copy of the same plumbing: the path to the built connectors folder, a loader that builds a connector from an external config, a request runner that drives a table through a web table writer, and a column extractor. The copies have already drifted, for example in which progress object they pass and how the final flag of the request info is set. I want these test classes to use one shared set of helpers instead, so that a fix or change to how tests drive connectors is made once and the test bodies keep reading the same.

Today FileStorageConnectorTests defines its own Connectors path, a Load that takes an id and an external config defaulting to an empty ExternalConfig, a Request that builds a MemoryRequestAndResponse and WebTableWriter with a DummyProgress, and Raw, Rows and Column built on top of it. The other classes in the same WebServiceConnectorTests collection do nearly the same thing with small differences: BusinessServicesTests passes its own never-cancelled Progress and sets the request info flag to true, while TwitterTests creates the web server's progress type by reflection. That drift is the problem; nothing forces the copies to agree.

My plan is to rely on the helpers in WebServiceConnectorTests and bring them in with a using static, so unqualified calls to Load, Run and Column resolve there. I'd rather do that than pull them into a new base class, because these classes already share that collection and a static import keeps each test body untouched. I still need to check that the shared Load defaults to an empty ExternalConfig and that the shared Run takes a format, defaults to Json and returns the response text, since FileStorage's Raw becomes a call to Run with eResponseFormat.Raw and Rows becomes JArray.Parse of Run. Which progress and flag the shared Run uses is now what every one of these tests gets, so that needs a look for the Twitter and business tests that depend on paging and cancellation.

An edge case is name hiding: where a class keeps a local Load with different parameters, as SocialAndCode does with Credentials and Twitter does with its consumer keys, the local method must call WebServiceConnectorTests.Load explicitly or it would not compile, since the local Load hides the imported one. SocialAndCode's own Run returned a JArray, so its callers move to Rows. No new test is needed; the existing assertions on Column, Rows and Raw output should pass unchanged, which is what shows the shared helpers behave the same.